The master-data dictionaries have no maintained record of repacking (C-pack) stations today. Users need to keep a list of these stations. Each station has a number and a name, belongs to an original-packaging warehouse, and can carry a remark. Users should be able to list, add, edit, delete, export and import stations through the CpackPlace pages. A station number must be unique within its warehouse, but the same number may be reused in another warehouse. Saving must be refused when the warehouse is missing. Import and export should identify the warehouse by its code rather than an internal id.

The master-data test class already covers the warehouse (Corp) dictionary. It uses helpers such as SaveCorp, CorpId, Grid, Sheet and Import, and it checks the import error "仓库编号不能超过4位". Repacking stations have no coverage yet. I am adding a CpackPlaceBLL that backs the CpackPlace list, edit, save, delete, export, template and import endpoints, so this behaviour needs tests. The main rule is that CPACKPLACENO is unique per CORPID, not globally. That is the point most likely to regress, so it is what the tests should pin down.

Each test needs fresh warehouses, so I am adding a NewCorp helper. It takes a unique four-character code, trimmed to stay within the warehouse code limit that the existing test shows. It saves that code through SaveCorp and returns the code. CorpId then turns the code into the id that the save form expects. I am also adding SaveCpackPlace, which posts CPACKPLACEID, CPACKPLACENO, CPACKPLACENAME and CORPID to /CpackPlace/CpackPlaceSave. It derives the name from the number, because the BLL refuses an empty name.

The first test is for uniqueness. It saves the same number under two warehouses and expects "保存成功" both times. Saving that number a second time under the first warehouse must return "同仓库下转换包装台编号已存在". A save with an empty CORPID must fail with "原包装仓库不存在". The grid filtered by that number must return two rows. The edit page for one of those rows must show the number. Moving that row onto the other row's warehouse must also report "已存在". This case matters because the BLL's duplicate query excludes the station's own CPACKPLACEID, and the test should confirm that the exclusion does not hide a real clash with a different row. Finally, a delete through selectKey must report "删除成功" and leave exactly one row. The list page only needs a check that the grid markup renders.

The second test covers export and import. I create two stations in one new warehouse and export them filtered by number. The sheet must hold a header plus two data rows, so LastRowNum is 2, and column 1 must hold the warehouse code, not its id. The template header in column 1 must read "原包装仓库". The import captions are "转换包装台", "原包装仓库", "转换包装台名称" and "备注". One import carries one row that matches an existing number and warehouse code and one new row, so it should report "新增1条，更新1条". The updated row's CPACKPLACENAME should then read "改". That proves rows are matched on number plus CORPCODE, as ImportCpackPlace documents. An unknown warehouse code such as "NOPE" must produce the missing-warehouse message.

I am leaving out a test for deleting a station that has CpackPlaceMat rows, because that link table probably has no UI in this suite yet. Unique("P") and Unique("Q") numbers keep each run separate from data left by earlier runs.